On the form with the aliases and legal names grids, clicking Add or Delete on either editor's toolbar acts on the grid twice. The editor's built-in toolbar handling and the form's own handling both run, which can produce duplicate rows or delete more than intended. Each toolbar click should take effect exactly once. The grids' key-press, before-delete and cell-click behaviour on this form should keep working.

Both grids on this form, mAliases and mLegalNames, are multiple-item editors whose toolbar manager already has the editor's own utbmMain_ToolClick attached. The form handles Add and Delete itself too, so a single click runs twice. The grid events the form depends on (KeyPress, BeforeRowsDeleted, ClickCell) also have to be wired. I'll put that wiring in a private initGrid method that detaches each editor's utbmMain_ToolClick and attaches the form's own mAliases_ToolClick or mLegalNames_ToolClick. Sibling forms use the same detach-then-attach step, so this form follows that pattern rather than trying to guard inside the form's handlers. It needs a call from the constructor, and I still need to check that nothing else, such as the designer code, already subscribes these grid events. Otherwise they would fire twice.

The two grids have different key handlers. mAliases uses mAliases_KeyPress and mLegalNames uses UltraGrid_KeyPress, so both methods need to exist. A test should click Add once on each toolbar and see one new row, and click Delete once and see one row removed. It should also confirm cell clicks and the before-delete prompt still fire once.